When a hero starts a grab, its attack boxes act as an ordinary attack, so enemies get hit instead of grabbed. Ordinary hits also leave the hero in whatever it was doing instead of making it flinch. Heroes should grab properly and react to blows.

During a grab antic the hero's attack boxes still take their damage info from the base `GetAttackBoxDamageInfo`, so nothing reaches the target marked as a grab probe. I'll override it to return `CurrentGrabDetectionDamageInfo` while `IsInStateGrabAntic`. That keeps the animation's boxes as they are and only changes what they carry. The grab antic states elsewhere need to build a fresh `DamageInfoEx` with `IsUsedForGrabDetection` on each entry, so the info is not null and no stale hit record carries over. The receiving side must answer such a hit with `Grabbed` and no damage when the target can be grabbed.

In the hit-response code, only the knockdown-type branches change state, for example to `AirKnockdown`. Any other hit falls through, so the hero never flinches. I'll add a final branch that enters `PlayerState.Hurt`. It is skipped when the hero is armored, already knocked down, thrown or KO, so it does not break those states. Hurt has no set duration, so the test helper should wait for it to end. Tests should pin down that a normal blow causes Hurt and that Hurt passes, and that a grab antic grabs without dealing damage.